On the scan list settings page, the embedded scan list settings control keeps a fixed height and stretches to the page width instead of fitting its contents, so its inner fields can end up clipped or badly sized. It should grow to show all of its contents.

Today uc_ScanListSettings1 is anchored Top, Left and Right, with AutoScroll on. Its width therefore follows the host page, and its height stays at whatever the designer gave it. Whatever it holds does not drive its size, so contents that need more room probably get clipped or pushed behind a scrollbar. I want the control to size itself from its children. So I set AutoSize on it and drop the Right anchor. Otherwise the anchor and the auto-sizing would both try to set the width. I keep AutoScroll, Location and Margin as they are.

Auto-sizing only helps if the pieces inside report a real preferred size. The inner user controls and the group box that fills one of them need AutoSize as well, or the outer control would measure stale fixed sizes. With its default GrowOnly mode, a user control probably never shrinks below its designer size, which is acceptable here. A test should show the page and check that the control's bounds enclose all of its child controls.